The connection wizard's node selection page no longer builds against the current network configurator library. It still uses an older topology enumeration and older call conventions for several model and graph helpers. The sibling wizard pages are being moved onto the shared definitions at the same time. This page needs to compile and behave as before. That means the same node-count rules per topology, the same ring-reconfiguration handling, and the same graph selection and highlighting. Until this is fixed, the wizard cannot be built or shipped.

Today the page compares `wizHand.SelectedTopology` and `wizardDataHandler.SelectedTopology` against casts of a local `ConnectionType` enumeration. That happens in the validity check, in the Next handling, in `GetPrevPageDiff`, in page loading and in the selection toggle. The rules themselves are simple:
- A point-to-point ring needs exactly two selected nodes.
- Ring and link aggregation are rejected with fewer than two nodes.
- Ring reconfiguration triggers a `DoValidStep` call for `ReconfigRingSelectInteractionNodes` and steps back one page.

None of that logic should change. Only the names it is expressed in should. The library now exposes the topologies as `NCDefinitions.TopologyTypes`, with `Point2Point`, `Ring`, `LinkAggregation` and `RingReconfiguration`, so I will compare against those. This also matches the neighbouring page, which moves to `TopologyTypes.SinglePathLag`.

The cast to int stays, because `SelectedTopology` is compared as an int here. One thing needs a look before relying on it: the numeric values in `TopologyTypes` must match what the data handler actually stores. If they differ, every check on this page would quietly take the wrong branch. The compiler would not catch that.

The second group of breakages is the parameter passing. `GetConfiguredLinks`, `DoValidStep` and `MyGraphNodeSelection.GetElementFromGraph` are currently called with `out`. The library signatures probably take `ref`, so the calls have to follow. With `ref`, each variable must be definitely assigned before the call:
- `result` is already initialised to `MethodResult.OK` in one spot, but the other `GetConfiguredLinks` call site still needs checking.
- `modelItem` is set to null at both graph lookups.
- `pageMessage` needs checking at both `DoValidStep` sites.

With `ref`, a callee that leaves the argument untouched keeps the caller's value. The comment promises that a failed reconfiguration check leaves its message in `pageMessage`. That still holds only if `DoValidStep` writes the message on failure, which is worth confirming.

Adding the `BELROBEX.NetworkConfigurator` using makes the bare `INode` in the item handler ambiguous, probably because that namespace also defines an `INode`. Rather than alias the namespace, I will fully qualify the graph type as `yWorks.yFiles.UI.Model.INode`. That is what the link selection page does in `UpdateRowChecksDueGraph`, and it keeps the intent obvious: this is the yFiles graph node, not a model node.

`SetElementSelection` now takes a second argument. At the one call site we are marking an element as selected, so I pass true. This should keep the current highlighting when a node is toggled on. I still need to check what the deselect path calls, so that the two directions stay symmetric.

Other pages change alongside this one: wizard step identifiers move to `ConnectionWizardDataHandler.ConnectionWizardStep`, and edge statuses move to new member names within `NetworkLinkTag.EnumEdgeStatus`. This page does not touch those directly, but the `PageContentLoaded` calls here already pass the boolean explicitly, which fits.

A test should pin down the validity rules:
- Point2Point with one or three nodes is invalid, and with two is valid.
- Ring and LinkAggregation with zero or one node are invalid.
- RingReconfiguration makes `GetPrevPageDiff` return 1.
- On a failed interaction-node check, Next does not advance and the page message carries the reason.

A graph-level check should also confirm that toggling a node marks it selected in the graph and adds its address to the handler's selected nodes.